When the recorder's bitrate is changed, the notification reports the target frame rate instead of the new bitrate, and its English text has a typo. Recordings also ignore the chosen video name. The notification should state the bitrate in kbps, and captures should use the configured name.

In the bitrate handler of Recorder, the closing Global.Instance.Notifications call builds its message from rate, so it announces a frame rate ("目标录制帧率变更为…帧", "Target record frame rate wwitch to…") right after a bitrate was picked. A comment above it even admits the mismatch. I'll rebuild both the Chinese and English strings from bitrate with a "kbps" suffix, fix "wwitch" to "switch", and drop the comment since it no longer applies. The frame-rate handler probably has its own notification and doesn't need to change.

Separately, where recording starts, videoCapture gets bitrate, frameWidth and frameHeight but never the name, so videoName has no effect on the output file. I'll assign videoName to customFileName before StartCapture. I still need to check what the capture component does when that name is empty. A test should pin down that the bitrate notification includes the chosen value with "kbps" and that a started capture carries videoName.